The move-action editor panel reads poorly because the shared layout and control types it uses have meaningless names: grid definitions, grid column and row sizes, the numeric input box, margin boxes and the string "null or empty" helper all appear under short unclear identifiers. Anyone changing this panel's layout, or the other panels and commands built on the same types, has to guess what each one is. I want these shared types and members to have descriptive names everywhere they are used. The editor must look and behave exactly as it does now.

The panel's constructor builds two grids. The first has a column at least 120 wide for the direction dropdown and a second column that takes the remaining width, plus one row and a spacing of 10. The second grid has one row, a 40-wide first column and a stretching second column, also with a spacing of 10. Each grid is an fUWM, its sizes are OU0J values built with OU0J.dU0z or read from OU0J.PUWI and OU0J.VUWy, margins are BAW8.OAW4, the duration field is an mUmu.QUmS, and the anchor fallback checks EVXj.NVXT.gVXf. The comments explain the intent, but the identifiers say nothing. That makes the code hard to review and easy to break.

What is needed is a rename of the shared types and members themselves, not a change in behavior. Based on how they are used, fUWM becomes GridDefinition, OU0J becomes GridSize, and its sizing factory dU0z becomes Fixed. QUmS becomes NumericTextBox, OAW4 becomes BoundingBox, and the helper behind the anchor check becomes StringExtensions.IsNullOrEmpty. This panel only needs to follow those renames in its field declaration, its two grid definitions, the grid locals returned by FNaU.aNa1.jNaL and INam, the margin on moveBehaviorDropdown, and the anchor check in the update path. I leave PUWI and VUWy under their current names because I am less sure what they mean. PUWI probably means "fill remaining space" and VUWy probably means "auto", but I would rather not guess in a rename.

I could instead put local using aliases at the top of each file, as one of the other editors could do for its geometry types. That only helps the file that declares the alias, and each file might pick a different alias name. Renaming the declarations gives every caller the same name at once, so I prefer it for types that are shared this widely.

Because the types themselves change, every consumer has to move with them or the build breaks. That covers the anchored action command and its AnchorGrid, which also defines rows and columns with OU0J. It covers the base editor that holds dictionaries of numeric boxes, and the help panel that keeps a layout grid and margin boxes. There are probably more consumers I have not checked, so I will search for each old name across the project rather than trust my memory.

The edge cases concern keeping the meaning exactly the same. The arguments to Fixed stay the same, a width and double.MinValue, so the column widths do not change. The anchor fallback keeps its inverted condition: a non-empty Anchor is shown as it is, and an empty or missing one falls back to the default anchor name. If any of these types are looked up by name through reflection or serialization, a rename could break that without an error at build time. That needs checking, especially for margin and grid-size values that might be saved.

For testing, a clean build across the project is the first check that nothing was missed. After that, I would assert that this editor's grid still reports a first column of 120 and 40 in the second grid, with spacing of 10. I would also check that an action with an empty anchor shows the default anchor name in the picker while a set anchor shows itself, and that the duration box still accepts numeric input as before.